Classes in Frontend.UI.Windows hold static state that has to be torn down and rebuilt when the game version changes. Today there is no uniform way for a version change to ask each class to do this. The goal is that every such class can be reset, restarted and re-initialised consistently from one place, so stale statics never survive a version switch.

This file holds two static-bearing classes in Frontend.UI.Windows. Each already has ReleaseStatics, ResetStatics and IncrementResetCounter, and IncrementResetCounter bumps VersionManager.ResetCounter. But callers have to know each class's own method names. Those names vary across the codebase: ClearStatics, InitStatics, ReleaseStaticData, ClearMappings and so on. So generic version-change handling cannot treat the classes alike. I'll give each class three internal entry points with fixed names: VersionChangeReset, VersionChangeRestart and VersionChangeInit. They forward to ReleaseStatics, ResetStatics and IncrementResetCounter respectively. I'm not renaming the existing methods, so current callers keep working.

The same shape has to go into the other static-holding classes across Frontend, each mapped to its own release and reset helpers. The dispatcher that invokes these three entry points probably still needs a look. A test should confirm that VersionChangeInit raises ResetCounter by exactly one. It should also confirm that Reset followed by Restart leaves the statics in their freshly initialised state.